Putting a spare-parts car up for auction asks the same thing twice. The exchange window already collects the bid increment and the "yes, auction it" confirmation. After that, the mod opens a second in-game window asking which workshop side the car is for. The final status line then names that side instead of the bid increment the player chose. Submitting should use the increment and confirmation already given, with no further prompt. It should run one at a time like any other exchange action. The status message should state the bid increment, as a money amount.

Today, once the car data has been read in the workshop and the plate has been updated, the code opens `Fenster.Fenster.Start` with `Schritte.Gesamt` choices labelled through `Schritte.Den`. The click callback cannot block, so it hands the work to `Task.Run(() => Senden("Versteigern", ...))`, using either `Einreichen` or a no-op depending on the answer. Inside `Einreichen`, `schritt` is treated as a side index. The status line reads "geht an die Seite '…' in die Auktion". That model no longer fits: `schritt` now arrives from the exchange window as a bid increment, already confirmed there. The extra window is redundant and also wrong.

I'm dropping the window and the `Task.Run` handoff and calling `await Einzeln("Versteigern", Einreichen)`. That runs the auction through the same serialized path as every other exchange, one after another. It also means no fire-and-forget task can overlap a second submission. I could keep `Senden` and simply skip the prompt. I'm not doing that, because the only reason for `Senden` plus `Task.Run` was to get off the window callback, and that callback goes away. The decline branch goes too, because declining now happens before we ever get here. `Einreichen` calls an `AuktionEinreichen` helper that returns a bool. It sets `Meldung` to "… geht mit Bietschritt {TauschInfo.Geld(schritt)} in die Auktion." only when that bool is true. The helper probably covers the case where nothing is actually submitted, and I need to confirm what false means there. The re-login retry path calls the same helper. It still leaves `Meldung` untouched on success, as it does today.

In the same file, the case action for "abgeben" sends its recorded part conditions as an anonymous object with a `daten` field, replacing the `Daten<Dictionary<string, float>>` wrapper. The request body must keep the same field name the server expects. I still need to check how `Api.FallAktion` serializes its argument and whether other callers depend on the wrapper type. The comment that says only "abgeben" sends data stays true.

Elsewhere, the exchange window has to supply the bid increment and the confirmation. `Schritte`, if nothing else uses it, can be left or removed after a check. A test should pin down several things. A confirmed auction submits exactly once, with the increment as given and no extra window. The status text shows the increment as money. A rejected login triggers the retry with the fresh token. Two quick submissions run in sequence. The "abgeben" payload serializes to `daten` holding the conditions, and "aufgeben" sends nothing.